The print spooler has two problems. When the service starts or restarts while the print loop is running, the list of spooler definitions is cleared before the service waits for the loop to finish its pass, so a running pass can see the list change under it. If loading the list then fails, the loop stays blocked. Separately, when printing a report returns failure without throwing, the failure is lost and the report is recorded as printed successfully. Restarts should not disturb a pass in progress, and every print failure should be recorded and stop further copies.

Right now Start clears m_listPSZ near the top and creates a new m_dtPSZ before the semaphore step. According to the comment there, if the loop thread is running Start first waits on semaforPSZ so the list is not rebuilt mid-pass; otherwise it creates a new semaphore with count 0. Because the clear and the new DataTable happen before that wait, the loop can still be iterating m_listPSZ while it is being emptied. I want to move both resets after the semaphore step so they run only once the loop has handed over. There is a second gap. When PobierzListePSZ fails, Start returns -1 without releasing the semaphore it just acquired, so a running loop would block for good. On that path I release semaforPSZ, but only when m_bSemaforPSZDziala is set. In the other case the semaphore is freshly created at 0 and no loop is waiting on it.

In the report loop, the result of DrukujRaport goes straight into drRachunek["CzyBlad"]. After the copy loop, CzyBlad is then overwritten with bSchematPrzerwanyPrzezBlad. That flag is probably set only in the catch block, so a false return is thrown away, and the remaining copies still print because the break checks only that flag. I plan to store the negated result in bSchematPrzerwanyPrzezBlad and copy it into CzyBlad. That way the final assignment keeps the failure and the loop stops after a failed copy. I also need to update the comment above that assignment, because it currently describes the lost result.

Tests should check three things. First, DrukujRaport returning false on any copy sets CzyBlad true and stops further copies. Second, an exception still marks the report failed. Third, a failed PobierzListePSZ during a restart releases the semaphore so the loop can continue.